An anonymous visitor who opens the merchant wares pages should be sent to the merchant login. Today they get an error instead. Seeded merchant accounts also need their passwords stored in hashed form rather than as the plain text from the seed list, so the stored data matches how accounts are meant to be kept.

The wares controller reads the current merchant's phone from the MobilePhone claim with First. That throws for anyone without the claim, so an anonymous request to merchant/Wares/Index fails rather than redirecting. The home page already sends anonymous users to "/merchant/Account/Login", and wares should do the same. A plain authorize attribute would probably send people to the staff login rather than the merchant area. So I check for the UserType "Merchant" claim in OnActionExecuting and redirect to Login in the merchant area. That covers every action at once, and only merchants, who carry the phone claim, get through. While I'm in that controller, Delete with an id the merchant doesn't own finds no ware and then calls Remove on null, so it should return HttpNotFound instead.

The seed initializer adds users, craftmen and merchants with their passwords as typed. Each should pass through PasswordTool.Hash before being added. Sign-in probably already compares against the hashed form; that still needs a check.

In the existing merchant test I'll pin two things. An anonymous GET of merchant/Wares/Index must have Location "/merchant/Account/Login". The stored password for 13900006789 must no longer equal "789". The existing check that password "788" gives 密码错误 stays.